When a module is added to a SliceIO station that has an empty slot in front of occupied ones, the modules are repacked but their stored data is not. Modules end up holding another slot's data. Each module should keep its own data after the add, and the newly added module should get none.

This method rebuilds the device with its modules packed into consecutive slots. It then restores the saved deviceData through SetDeviceData. The existing comment already says that module data is restored by the new slot offsets but was never shifted to match the packing. So ModuleData stays indexed by the old slot positions while the modules sit at their packed positions. With DI, an empty gap, then DO, the DO module at packed position two picks up whatever was stored for the gap.

I'll build a new array the same length as ModuleData. I walk deviceModules in the same order used for packing, and for each module I take the entry at its old slot's Offset minus one. Entries past the last packed module stay null, which fits the newly added module having no data. A null ModuleData is skipped. A matching implementation in the engineering contracts does the same thing. A test with DI, Gap, DO, where the gap module is removed and AI is added, should show types DI, DO, AI and data "DI data", "DO data", null.